Goods ids are hard-coded as numbers throughout the game source: compared against a goods' id, passed to purchase lookups, or sent in network requests. Nothing checks that each of these numbers exists in the loaded goods data. A typo or a removed item breaks silently at runtime. We want the test suite to fail whenever the code names a goods id that the goods data does not contain.

The test class already boots the game through StartGame and checks data consistency, for example that every street event's statename exists in the state machine template. Goods ids have no such check. Literal four- or five-digit numbers appear in comparisons like GoodsID == or id ==, in calls to GetAppleUni(, and as arguments to netbase.* request methods. Once the game is started, GoodsManager.instance.AllType_GetDictInfo returns null for any id the goods data does not hold. So I'll scan the source files with a regex, parse each captured number, and assert the lookup is non-null. The failure message will carry the matched text and the file name so the bad reference is easy to find.

To locate the sources I'll use CallerFilePath and go two folders up from the test file's folder to reach src, rather than hard-coding an absolute path or relying on the working directory. The regex is deliberately narrow. Matching every 4–5 digit literal would catch unrelated constants. The netbase pattern looks from the call's opening parenthesis up to the semicolon, not stopping at the closing parenthesis, and requires a word boundary before the number. One edge case is that the pattern could drift and silently match nothing, letting the test pass vacuously. The test should therefore also assert that at least one match was found.